When a CSV file for a property bag is named with an absolute path that has no colon, such as a Unix-style /data/orders.csv, the CSV import prompt does not treat that line as a file and ignores it. Rooted paths should be recognised as file paths too, so the import works on every platform.

The CSV import prompt splits its text on line feeds and trims each line. Any line containing a colon is treated as a path and kept only if the file exists. After that, the first integer line sets Max-Records and the first remaining line names the merge column. Detecting a path by its colon only works for drive-letter paths like C:\... A rooted path without a colon, for example /tmp/orders.csv, fails the test and is then probably taken as the merge column name, so the file is never imported. I'm adding Path.IsPathRooted as an alternative to the colon check and keeping the colon check so existing behaviour is unchanged. I'm not replacing the check with File.Exists, because a line that happens to match an existing relative file could then swallow the column name. I also need to update the comment above the loop.

A rooted line like "\Number" would now count as a path, but it is dropped anyway if the file does not exist. A test should enter an absolute CSV path, a column name and a Max-Records of 2 in the prompt. It should check that exactly two bags come out, with their Number and Customer values.